The quote connection's automatic reconnect misbehaves in two ways. After ConnectDispose is called during shutdown, the reconnect timer can keep firing, or a late disconnect can start a new one, so the app tries to log back into servers it is tearing down and may touch a disposed quoteCom. Also, when a pass over the server addresses runs longer than the timer period, ticks overlap and several login passes run at once. Reconnecting should stop for good once the connection is disposed, and only one reconnect pass should ever be in progress.

Right now ConnectDispose disposes quoteCom and then sets ConnDispose, and it never touches reConnectTimer. The status handler creates the timer when a disconnect arrives with systemEnable and AutoReConnect set and reConnectTimer is null. That null check stops timers from stacking, but it knows nothing about disposal, so a disconnect raised while quoteCom is being disposed can arm a new timer. Each reConnectTimer_Tick checks whether ComStatus is not LOGINED and then calls LoginToValidServer, which walks the whole address list. A System.Threading.Timer fires its callback on the thread pool without waiting for the previous one to return, so a slow pass overlaps the next tick.

In ConnectDispose I set ConnDispose first, then dispose reConnectTimer and null it, and only then dispose quoteCom. That order means any disconnect event raised during disposal already sees the flag. The creation condition also gets a !ConnDispose check. Disposing the timer does not stop a callback that is already queued, so the tick itself returns early when ConnDispose is set. To stop overlap I add an int guard, reConnectBusy, claimed with Interlocked.CompareExchange and released with Interlocked.Exchange in a finally block, so an exception in LoginToValidServer cannot leave it stuck. A tick that finds the guard taken just returns. I prefer this to a lock, which would queue the extra ticks and run them one after another. I also prefer it to switching the timer to one-shot with a re-arm, which would change the period semantics the existing comments describe.

A tick that is already inside LoginToValidServer when disposal happens can still finish its pass, and that probably needs a look. Tests should pin down three things: no login attempts happen after ConnectDispose, a disconnect after disposal creates no timer, and only one pass runs at a time when a pass takes longer than AutoReConnectGap.